Mesh extraction ignores the caller's requested level of detail. Geometry inside instances, and the element or linked-element geometry that is gathered after any link transform is applied, always comes out at the default tessellation. Callers who ask for coarser or finer meshes should get meshes at that level.

Two places in this file call GetMeshes with no argument. The first is the GeometryInstance branch of the geometry walk, which transforms the SymbolGeometry by inst.Transform and collects its meshes. The second is the element path, which optionally applies a link's total transform to geomE before collecting meshes. Both places already have a levelOfDetail variable in scope, but neither passes it on. The parameterless GetMeshes overload therefore falls back to its default, and the value the caller chose is dropped. The fix is to pass levelOfDetail into both calls. Other GetMeshes-style calls in the file should be checked to confirm they already honour the level.

Edge cases: levelOfDetail may be out of range or unset. How the overload handles that still needs a look, and so does what the default means compared with an explicit value. The meshes.Count == 0 check after the second call keeps working. A test should show that different levelOfDetail values give different triangle counts, both for a family instance and for an element in a linked model.